Author category IDs are referenced in several inconsistent ways across the Auteur view models: the `CategorieAuteur` enum in some places, `Cst.Categorie` values in others. This makes the code hard to follow and easy to get wrong. All author view models should use one consistent source for the Personne, Collectivite and Congres category IDs.

In this view model, when `IdMyCategorie` equals `IdAllCategorie`, the code clears `Model.IdCategorie` and then adds the three category IDs. It takes them from the `Constants.CategorieAuteur` enum (Personne, Collectivite, Congres), each cast to byte. Sibling view models do the same job differently. Some use `Cst.Categorie.Personne` and similar. The fiche view model switches on `CategorieAuteur`. The forms list uses a separate `FormesListItemType` enum. Other files are moving to one grouped home, `Constants.Auteur.Categorie`, with `IdPersonnePhysique`, `IdCollectivite` and `IdCongres`. I want this file to use that same home instead of keeping a third spelling.

I keep the `(byte)` cast and the clear-then-add order. The "all categories" branch should still add exactly the same three IDs in the same order, and the `else` branch should still add only `IdMyCategorie`. It still needs a look whether the new constants have the same numeric values as the old enum members. If they differ, the search filter would change. A test should pin down that choosing "all" yields exactly those three byte IDs.